In the weapons UI, the methods that display primary and secondary weapon icons use vague local names. There is a list called `temp` that holds the icon prefabs looked up for each weapon name, and a variable `wo` that holds the weapon whose count is being refreshed. Because of these names, anyone editing the slot logic has to stop and work out what each one holds. The names should say plainly what the variables contain, so the display code reads clearly. Runtime behaviour must not change at all: the same slots, the same icons, the same counts.

In DisplayPrimaryWeapons and DisplaySecondaryWeapons, each method first clears its old icons. It then builds a list of Transforms by calling GetWeaponIconPrefabByName on every weapon name. For each slot it checks the list's Count and, when a prefab is there, instantiates it under the matching base transform. That is base_1 and base_2 for primaries, and secondary_base_1 through secondary_base_3 for secondaries. The new icon is named after the weapon. At the end of the secondary method, a loop fetches each Weapon through WeaponsManager.Instance.GetWeaponByName and calls UpdateCount on it when it is not null.

The issue is readability only. `temp` says nothing about its contents, and it is the core of both methods: every slot check reads its Count and every Instantiate call indexes into it. `wo` is an unclear abbreviation. I plan to rename the list to `iconPrefabs`, because it holds prefabs looked up by weapon name that get instantiated as icons. I plan to rename `wo` to `weapon`, because that matches its type and what UpdateCount receives.

I did consider a broader cleanup. The code suggests one: the slot blocks repeat almost the same Instantiate/name/activate pattern, and a loop over an array of bases would remove that repetition. I am not doing it here. The blocks differ in small ways, such as which text fields they check, like primary_base_2_text, and which `else` branches deactivate a base. Folding them together risks a behaviour change in a pass that is meant to be a pure rename. The uneven indentation and the mix of tabs and spaces stay as they are for the same reason. Reformatting would bury the rename in noise.

Edge cases here come down to making sure I catch every occurrence. All these variables are method locals, so no other file or caller is affected. In the primary method, `temp` appears in the declaration, the Add inside the foreach, and the Count checks and index accesses for slots 0 and 1. In the secondary method it also covers slot 2. If I miss even one, the code won't compile, because `temp` would no longer exist. That makes the compiler a reliable check. The indices and the comparisons (`> 0`, `> 1`, `> 2`) must stay exactly as they are. So must the null check before UpdateCount. I also need to make sure `weapon` does not shadow anything in scope at that loop. It is a new local inside the foreach, and only a field or other local with the same name could clash. That is worth a quick check in the class, and the compiler will flag a local-level conflict.

Nothing else needs to change. The comment about icons and count labels taking the weapon's name is still accurate. The lookup helpers and CleanUp methods are untouched.

Testing should confirm that behaviour is identical. Opening the weapons UI with zero, one and two primary weapons, and with zero to three secondary weapons, should show and hide the same bases as before. The icons should be named after their weapons, and secondary counts should still update. An edit-mode test could call the display path with known weapon lists and check each base's child name and active state. Mostly, a clean compile plus a look at the screen is enough for a rename of locals.